Two related problems. Saved replay clips have small gaps or stutters where one buffer part joins the next. Outputs (recording, streaming) also take several seconds to begin, long enough that a self-test watching for output progress can give up before anything arrives. Clips should play on smoothly across part joins, and outputs should start writing within a second or so of the broadcast starting.

The main encoder writes mpegts with dump_extra, so every keyframe carries codec headers, but it leaves B-frames at the encoder's default. With B-frames, packets arrive in decode order, and audio belonging before a keyframe can be written after it. A clip buffer part cut at that keyframe then starts a little off, and the concat join shows a hole. Passing "-bf", "0" to the main encoder puts packets in presentation order, so each part begins at its keyframe. On the replay side, each ffconcat entry also gets a duration line taken from End−Start, so parts are placed back to back. A test should save a clip and check three things: the largest video step stays near one frame, the largest audio step stays small, and the total video span matches the frame count at 30 fps.

The slow start comes from the output process. It reads mpegts from pipe:0 with no analyzeduration set, so FFmpeg probes for its default 5 seconds before copying anything. The codecs show up in the first second, so I set "-analyzeduration" to 1000000 (microseconds). I keep the default probesize and do not use an aggressive zero, because the copy needs stream parameters. A test should time OutputStarted and require it before 4.5 s, which is when the self-test looks for progress.